The reports control still looks up localized column names through the old Prileren-prefixed toolbox helper. The shared utilities now use the Aks naming, and other forms and controls are moving to it. This file's chart axis titles and column labels should resolve their display strings through the same toolbox as everything else. Nothing should be left calling the outgoing name, and the text users see on report charts should stay exactly as it is.

This reports control builds chart labels in several places. For the bar chart and the stacked bar chart it loops over the output column keys and turns each `OutputName` into display text with `HaspSrmStringsMapper.TranslateColumnNames`, then `PrilerenToolbox.GetString`. In the stacked case, when the axis index is 1 and a multiplicable column is set, it does the same lookup for that column and uses the result as the Y axis title. A later helper walks the keys to the i-th entry and fetches its text the same way. The neighbouring files move from `PrilerenToolbox` to `AksToolbox`, and from the `Aladdin.Utilities.PrilerenUtils` namespace to `AksUtils`. So every `GetString` call here has to point at `AksToolbox` too.

Only the class name changes. The mapper and the `OutputName` handling, including the `OutputName.Unknown` check, stay as they are, so the behaviour should not change. I also need to check that this file's using directives bring in the namespace where `AksToolbox` lives, probably `Aladdin.Utilities.AksUtils` as in the paging control. If not, the file won't compile. Class names like `PrilerenReportSchedulerForm` are still in use elsewhere, so this is a partial rename. I'll leave other Prileren identifiers alone. A useful check is that the project builds and that the chart axis titles for a known column match what they were before the rename.